When the receive operation on the replay stream sink's socket completes synchronously again and again, the receive handler calls itself each time. On a fast or busy connection this recursion can grow the stack without limit and crash the process. Receiving should keep working for any run of synchronous completions and should not deepen the stack.

Today OnMessageReceived checks for success and handles a zero-byte read. It then resets the buffer on asyncSocket and calls socket.ReceiveAsync. When that call returns false, the data is already there and the completion event will not fire, so the handler calls itself directly. Each synchronous completion adds a stack frame. With a steady flow of incoming data this can overflow the stack. I want to flatten the recursion into a loop. The success check becomes a while condition. If ReceiveAsync returns true, the operation is pending and I return, so the callback will fire later. Otherwise I reassign e to asyncSocket and continue the loop.

The catch path currently relies on the return at the end of the block. It now needs its own return after Disconnect, because the end of the block will continue instead. If the loop exits because SocketError is no longer Success, control falls through to the error logging below it, as happens now when the if fails. A test should feed many synchronous completions and confirm the stack depth stays constant and all data is processed.